Messages that the UWP page's view models send through RootPage inside the WPF window's XAML island never reach the pipe. Neither ordinary messages nor backend-reboot requests go out. The island page's outgoing traffic should be forwarded over the pipe once the page exists in the host.

Today the WPF parent window sets up the pipe and has SendMessage and SendRebootMessage. It also has a handler that makes the window visible again when it was hidden. Nothing tells RootPage where its outgoing messages should go, so whatever its view models send goes nowhere. The page is created by the WindowsXamlHost, not by the window code. Because of that, the callbacks are set once the host has actually produced its child. Hooking WindowsXamlHost's ChildChanged event is the natural point for that. I check that GetUwpInternalObject() is a RootPage before calling the static setters SetDefaultSndMessageCallback and SetRebootBackendSndMessageCallback. This guard probably also matters when ChildChanged fires for some other child or a null one.

The setters are static, so a child that is created again simply sets the same delegates again. For this to work, the event has to be wired to the host in the window's XAML. RootPage has to expose those two setters, probably backed by static delegate fields. The XamlHost namespace import is also needed. A test should check that after the host child is created, a message sent from RootPage comes through SendMessage, and a reboot request comes through SendRebootMessage.